The shell tests send "Views" queries with `"Page":0`, which probably no longer matches how the Views query numbers its pages, as if they were 1-based. The tests should request the first page the way real clients do, so they exercise realistic paging and don't depend on an out-of-range or edge value.

The test ViewsPingAndDiffsQueriesAnswerAndAbortQueryStopsOne builds a Views query for IbanAccounts with `"Page":0`, ItemsPerPage 10, sorting by Title descending and a Contains filter on Title. It then asserts that no Error result appears and that at least one Data result does. The shared View helper also sends `"Page":0` with ItemsPerPage 50. I believe the Views handler treats pages as 1-based, so page 0 is probably being accepted only by accident or clamped somewhere. That means the tests lean on behaviour we don't want to promise. I still need to check the handler to confirm this.

The fix is to send `"Page":1` in both places. I'd rather not make the server accept 0 as an alias, because that would bake the ambiguity into the contract. The assertions stay as they are. Data and no Error should still hold on the first page. The test should pin down that requesting page 1 returns data without an error.